The block registry is hard to read and easy to misread. In the trapdoor definition the local that marks the open state is called `flat`, which is the opposite of what it means. The fence gate uses `ns` for the same open flag. The spark wire loop calls its on/off flag `draw`, and a texture parameter is called `fr`. Air is written as a bare `0`, and the wheat stage count is a bare `4`. I want names and constants that say what they mean, with no change to block behaviour, ids or shapes.

Block behaviour is correct today, but several names contradict the comments next to them. In the trapdoor factory, the comment says bit 0 marks the opened state, a vertical panel at the back of the cell. The local holding `i % 2 == 1` is called `flat`, and when it is true it picks the tall `Box.Px(0, 0, 13, 16, 16, 16)` panel. So `flat` really means open. Anyone who edits the box choice while trusting the name would flip the shapes. The fence gate has the same flag under the unclear name `ns`. It drives both `dd.Tall = !ns` and the two-leaf open box set, and the comment says the open gate is not marked Tall. I'm renaming both flags to `open`. That makes `Tall = !open` read the way the comment describes.

The spark wire loop iterates `false, true` under the name `draw`. The flag actually chooses between the on-state Twin (`spark_wire_on`, `Tex.WireOn`) and the plain off wire, and it gates the `SparkWire = d.Id` assignment. `on` says exactly that. The loop order still matters: the comment explains that the off wire must be registered first so `Get(SparkWire)` is valid when the Twin is built. I'm keeping the array order and that comment as they are. The `Twin` helper's texture parameter `fr` is only passed straight to `Add(key, name, fr)`. I'm renaming it to `all`, since it probably supplies the texture for every face, but I want to check `Add`'s own parameter name before settling on that.

There are two magic numbers. `Get` falls back to `Defs[0]`, and the key lookup returns `(byte)0` for an unknown key even though the comment says "maps to air (0)". I'd rather use the `Air` id directly in both places. That way the fallback is defined by meaning, not by an assumed numeric layout. I still need to confirm that `Air` is a byte-typed member equal to 0. If it is, the ternary compiles without a cast and behaviour is identical. If `Air` is not typed as byte, the lookup expression needs a second look. The wheat loop bound `4` becomes a named stage count, `WheatStages`, so the loop and the stage arithmetic described in the comment share one source. It has to equal 4, or the registered ids shift.

I considered renaming the trapdoor ternary branches the other way round so the old name stayed. That would keep a name that fights the comment, so renaming the flag is the smaller and clearer edit. Changing the bit meaning itself is out of scope, because saved worlds store these variants.

Related cleanup elsewhere fits the same goal. The collision sweep in the body code holds a box's low and high corners in spans called `box` and `top`, plus a struct called `box_`. These become `boxLo`, `boxHi` and `box`. The container placement check compares `here.Id != 0`, which should read `Blocks.Air` as well. I should also check for any other `Id == 0` or `Get(0)` comparisons that mean air.

Since this is meant to be behaviour-neutral, tests should pin what the names now claim. Trapdoor variant 1 should have the vertical back panel and variant 0 the 3-pixel floor slab. Gate variant 1 should not be Tall and should use four boxes. `SparkWire` should point at the off wire, and the on wire's BaseId should equal it. An unknown key should resolve to `Air`, `Get` on an unregistered id should return the air def, and exactly four wheat stages should be registered with consecutive ids.